Two gameplay tests depend on conditions they do not set up themselves. The fishing-outing test depends on the calendar day, because the day's secret hotspot can land in the path of its straight cast and change the result. The tournament globe-map test does not set up the server's app config. Both should pass reliably on any day.

The outing helper starts a fishing scene and waits for ChooseEquipmentPhase. It then hands control to an optional atLoadout callback, and the test casts straight out. The lake's secret hotspot is placed from the current date. On some days it probably sits where the straight cast lands, so the outcome depends on when the suite runs. I pin it at the loadout phase by calling SetSecretHotspot(0f, 1f, 0.5f) on scene.Lake.LakeCastArea, which puts it at the left edge, clear of the cast. I set it before atLoadout runs so a test that wants its own hotspot placement can still override it. I'll add a comment saying why the hotspot is pinned.

The tournament test only stubs the lake on the server. Its flow from the globe map into a game probably also reads the server app config, so I call OnServersAppConfig() before OnServer(minnetonka). The test should then pass regardless of the date.